Sheets that have only a relative Path and no usable FullPath fail to load, and get skipped. The relative path is looked up under an extra "txt" folder below the store root. The caller already passes the txt folder as the root, so the real file is never found. Such sheets should load from the folder the caller gives.

Today, for each existing sheet, the loop takes FullPath when it is set and exists on disk. Otherwise it joins _storeRoot, "txt" and sheet.Path, and uses that only if the file exists. An entry with neither file is skipped. The trouble is that the caller seems to hand this service the txt folder itself as _storeRoot. The extra segment then points at a nested txt folder that doesn't exist, and every Path-only sheet drops out quietly. I plan to join _storeRoot with sheet.Path directly and update the comment to say the root is the txt folder the caller passes. The other route would be to change every caller to pass the parent folder. That touches more places, and probably other code in the service already treats _storeRoot as the txt folder. I still need to check those callers and that other code.

The order of the checks stays the same. FullPath still wins when it exists, and entries with neither file are still skipped. A test should build a store root with a sheet file sitting directly in it and an entry carrying only a relative Path, then confirm the sheet loads. A second test should confirm that an existing FullPath is still preferred over Path.